On the distributing reports screen, after I delete a report, the boxes I tick in the grid are ignored: pressing send-now mails nothing, or not the reports I ticked. Ticks made after a delete should be sent just as they are before any delete. Also, pressing the add or update button with no time picked or no report chosen crashes the application instead of telling me what is wrong. It should show the error message, save nothing, and leave the window usable. Both problems make the screen unreliable for everyday scheduling and sending.

On "Yes", DriversDataGrid_PreviewDeleteCommandHandler deletes the row through DeliteDistributingReports by its Id and then replaces Global.distributingReports with a new list built from GetDistributingReports. The handler does not set Handled on that path, so the grid goes on with its own delete and takes the row out of its view. That view still wraps the old list, because the grid is never rebound after the reload. From then on the grid shows objects from a list that nothing else holds.

That is the cause of the lost ticks. The send-now branch of Update_Button_Click filters Global.distributingReports on Select == true and passes the result to saveExelAndSendMail. The Select checkboxes in the grid are bound to the old objects, so ticking them never reaches the new list. The send then finds nothing ticked and sends nothing, or sends only stale state. The add and update branches don't have this problem because they already rebind: they fetch the default view of the new list, set the Filter and assign it to dataGrid1.ItemsSource.

The add and update branches already rebind the grid to the reloaded list, so I will do the same in the delete handler. After the reload I will take CollectionViewSource.GetDefaultView of the new Global.distributingReports, store it in DataGridCollection and set it as the grid's ItemsSource. The new list no longer holds the deleted row, so the grid's own delete is not needed. Letting it run would make the grid try to remove an object that belongs to the old list from a view over the new one. So on "Yes" I will set e.Handled = true as well, the same way "No" already cancels. I could keep the grid bound to the old list and copy ticks across instead, but that means matching rows by Id at send time, and the rebind is simpler.

For the crash, the method's documentation already admits that fromTime.Value.Value throws when no time is picked, and that the cast of Filters.SelectedItem throws when no report is chosen. In the update branch, selectedreportp can probably also be null. Each of these throws while the arguments are being evaluated, before InsertDistributingReports or updateDistributingReports is called. I will wrap the whole body in one try with a catch that shows ex.Message in a MessageBox. Because the throw comes before the database call, nothing is saved in those cases, and the documentation should say so. The send branch sits inside the same try, so a failure in Window.GetWindow or in saveExelAndSendMail is also reported instead of ending the process.

One thing to watch: if saveExelAndSendMail throws, the line that clears every Select flag is skipped, so the ticks stay set. That seems acceptable, because the user can simply retry. The extra reload inside the add branch, and the repeated reloads in update, stay as they are. The summary of the delete handler needs rewording, because it currently says the grid removes the row itself.

For testing I want four cases. First, delete one report, tick two others, press send-now, and check that exactly those two reach saveExelAndSendMail and that their Select flags are false afterwards. Second, the deleted row must disappear from the grid exactly once, and the grid must not throw. Third, press add with no time picked and again with no report chosen: a message should appear, no row should be inserted, and the window should still respond. Fourth, answering "No" to the delete prompt must still leave the row in the database and in the grid.